The error window shows only the bare text of the exception, so users cannot tell an unexpected failure from an ordinary, expected error message. When the window reports an unexpected exception, it should first say plainly that an unexpected error occurred and then give the exception's own message underneath. Code that opens the window directly should be able to choose whether the exception is framed this way. The Continue and Quit choices offered by ShowException must work exactly as they do now. This matters because an unframed low-level message, shown on its own, confuses users.

Right now the UnhandledExceptionForm constructor takes the exception and an allowsToContinue flag and passes the flag to the AllowsToContinue property. The message label shows exception.Message, or an empty string when the exception is null. Nothing marks the error as unexpected. ShowException passes its own allowsToContinue to the constructor, then sets AllowsToQuit and, when a message is given, MessageText.

The constructor flag for Continue duplicates a public property, so I will reuse that parameter slot as shouldWrapException. When it is set, the label shows the unexpected-error text from the resources, then a newline, then the message. Otherwise the label shows the message alone. The constructor will then default AllowsToContinue to true, as it already does for AllowsToQuit. ShowException will pass true for wrapping and set AllowsToContinue explicitly next to AllowsToQuit, so its callers see no change in behaviour. The alternative is a third constructor argument, but that keeps the redundant flag alive.

The risk is that the parameter stays a bool. Any existing direct caller that passes allowsToContinue will still compile, but its value will now mean "wrap", and Continue will always be enabled. I need to check every direct construction in the project. A null exception with wrapping gives the heading and an empty second line, which is acceptable. A custom message in ShowException probably replaces the wrapped label text through MessageText, so the heading disappears in that case. I should confirm that is intended.

Tests should pin down:
- the label text with wrapping on and off
- the null-exception case
- Continue defaulting to enabled
- ShowException still honouring both allowsToQuit and allowsToContinue